In the experience/level-up animation, tapping to skip does not stop the animation cleanly. The tap handler jumps to the final state and completes the observer, but it can fire again on later taps. Meanwhile the animation coroutine keeps running. When it finishes, it emits and completes the observer a second time, and the level-up effect steps may touch the UI after the skip has already set the final state. A skip should end the sequence exactly once, and nothing in the animation should run afterward.

Right now the coroutine subscribes to `UpdateAsObservable` filtered on `Input.GetMouseButtonDown(0)`. That subscription calls `SkipProduction`, `observer.OnNext` and `observer.OnCompleted`. Nothing limits it to one click, so a second tap within the window runs the skip and completion again. The coroutine also keeps going after a tap. Once the animation ends, it disposes `skip` and unconditionally calls `OnNext`/`OnCompleted` again. The nested `LevelUpEffect` steps only check `cancelToken.IsCancellationRequested` after each wait, and a tap never sets that token. So after a skip they keep tweening exp and firing further level-up effects on top of the state `SkipProduction` already set.

I'll add a `skipRequested` field. It is reset to false before subscribing and set to true inside the tap handler. `.Take(1)` goes on the stream so the handler fires at most once. After `skip.Dispose()` the coroutine yields break if a skip happened, so completion isn't duplicated. Each existing cancellation check in `LevelUpEffect` becomes `cancelToken.IsCancellationRequested || skipRequested`. That reuses the early-exit points that already sit after every wait, including after the recursive call, so I don't have to restructure anything. I considered cancelling through the token instead, but the token comes in from the caller. Tripping it from here would probably affect whoever else holds it. A local flag stays contained.

One edge case: the flag is per-instance. If a second run starts while a previous `LevelUpEffect` chain is still alive, resetting the flag could revive the old chain. That seems unlikely given how this is called, but it's worth a look. A test should tap during the animation and assert that the observer sees exactly one `OnNext` and one completion, even with repeated taps. It should also assert that no further exp or level UI changes happen after the skip.